In the scenes built for the play tests, knights fired in a volley run into one another, so only a single-knight shot behaves as it does in the game. The scene should use the game's collision rules, so that a volley of several knights can be tested.

The scene builder names the layers: unit, enemy, wall, wall_far, level, ground and ground_touch from 8 upward, plus none_collider at 20. It never touches the collision matrix, so it stays at Unity's default where every layer hits every other. Knights leave the launcher one after another on the same line. With unit colliding with unit, a later knight probably bumps the one ahead of it and loses forward speed. A knight moved onto none_collider would also still hit walls and blocks instead of touching only the ground.

Since the builder already sets up layers in code, I set the matrix here too rather than depending on a settings asset. Unit ignores unit. Layer 20 ignores every one of the 32 layers except ground (13), including itself. Physics settings are global, but they are the same on every build, so setting them again is harmless. The play test should load three more knights and fire four. It should then check that every fired knight has positive z velocity and that they are ordered by z, first fired farthest up the field.